The god-power scripts are full of redundant casts. There is an explicit float cast on the int read from PlayerPrefs, and there are (bool) casts on Unity object checks. These make the Update logic harder to read. I want them cleaned up so the code reads naturally, with no change in behaviour.

In Push.Update, the force is rebuilt every frame as initForce plus levelMod times the saved "GL" level. The int from PlayerPrefs.GetInt is cast explicitly to float. That cast is unnecessary, because levelMod is probably a float, and then C# promotes the int implicitly and the result is the same. The raycast condition also casts raycastHit.rigidbody to bool. That is not needed either: a Unity Object already converts to bool implicitly, and that conversion includes Unity's destroyed-object check. Dropping the explicit cast gives the same check, so the null and destroyed-rigidbody edge cases behave as before.

Pull, Resizer, Remover and Portal use the same patterns, and I am cleaning them the same way so the scripts stay consistent. In those files, the GetComponent results are cast to the component type and then to bool. Those are reduced to the bare GetComponent call. A test should check that the force still equals initForce + levelMod * GL, and that a hit without a rigidbody still applies no force.